The BasicData facade interfaces do not compile against the current family-attribute API. They pass the lock state through a `lockStateValue:` named argument, and they import Prisarix BIM namespaces and the ComponentFormalConstraints namespace that are no longer needed. I want these interfaces to build again, with their computed properties still marked as computed and their metadata unchanged.

The length-element facade has `TargetLength` and `IsLastElement`. It marks both through `FamilyProperty` with `lockStateValue: LockState.Computed`. Other BasicData facades already use the named argument `lockState:`, for example the leader's `PositionBindingKind` with `LockState.Locked`. So `lockState` is the parameter name the attribute expects now, and `lockStateValue` probably no longer resolves. I will rename the argument in place. I will not switch to a positional argument, because then the code depends on parameter order, and the interfaces that already use `lockState:` give a clear pattern to follow. The value `LockState.Computed` does not change, and neither do the name, display key and group strings.

The same stale pattern appears in the room, model-graphic and repeat-along-axis facades, and probably in further ones, so I will fix them together. While in these files I will also drop the `using` lines for `Prisarix.Common.BIM.*` and `ComponentFormalConstraints`. I still need to confirm that no type in each file, such as `Length`, `Distance` or `Color`, was resolved only through those namespaces. A test should read the attributes via reflection and check that these properties report `LockState.Computed` with their original metadata.